In the Polytec NIR gate actuator pick list, a stored number for an auxiliary actuator after the gate modules (17 onward) does not map back to that actuator's name. The saved choice should turn back into the right actuator, using the same numbering as the module list.

The pick list turns actuators into numbers at 8 per gate module, so "2.4" is 12. The lookup in GetValueFromInt ends with a loop over the gage's GateActuator entries. That loop counts modules by bumping gateCounter whenever RelativeModuleActuatorNumber is 1, and it computes relative + 8 × (gateCounter − 1). Two things break it. The counter starts at −1, so every offset is shifted by one module. And the match compares that number with actuator.AbsoluteActuatorNumber, so the requested value never takes part in the test.

I'll start the counter at 0, so the first module's offset is zero, and compare the computed number with value. I could compare AbsoluteActuatorNumber with value instead, but the pick list's own numbering is the 8-per-module scheme. Absolute numbers of auxiliary actuators probably don't follow that scheme, so that comparison would not round-trip. The test keeps the existing check that 12 is "2.4". It then adds five actuators on module 0 after the gate modules and expects 17 to give "0.1".